Two problems affect handling of ČSSZ eNeschopenka responses. The success check reads the HTTP state text rather than the parsed service status, so it can misjudge OK or VAROVANI results. Writing the VALVIVEX block crashes when the stored exception is not a CsszException. Both should work reliably.

The success property compares `HttpStatusCssz` against the strings "OK" and "VAROVANI". Those are service result codes, not HTTP state text, so the check depends on whatever ends up in that string. The object already keeps a parsed `status` field of type `CsszResponseStatus`, and that enum has `OK` and `VAROVANI` members. I'll compare against those instead. A warning still counts as success, and the comment will say the comparison now uses the parsed status. I should check where `status` gets assigned, because if it is left at a default on some path, the result would change there.

In the XML writer, the guard casts `this.Exception` straight to `CsszException` to read `errorCode`. Any other exception type throws an InvalidCastException. The fix is to skip only CsszExceptions with code 500 and let every other exception through to the existing type branch. Tests should cover a plain Exception, a CsszException with code 500, and one with a different code.